The item list sorted by index currently mixes every non-egg item together. DRADEREX items should come first, in sorted order, with all other item types following them. Separately, when the list starts with an egg-room item, the second method should return an empty list instead of those items.

The first method walks itemList, skips EGG entries, puts everything else into lItem and sorts it with itemIndex. Every non-egg type ends up interleaved by that comparer. The goal is for DRADEREX items to lead the list. I split the loop: non-DRADEREX items go into a second list and are skipped for sorting, and after sorting the DRADEREX list I append the rest. That is simpler than rewriting itemIndex to rank by type first, and it leaves the comparer's existing behaviour alone for any other callers. The other types keep their original encounter order, since they are never sorted. Eggs are still dropped.

In the method below, when the first element is EGGROOM_OVERPERCENT or EGGROOM_TIME, the code returns itemList itself. Those entries should produce nothing there, so I return a fresh empty list. Returning a new list also stops callers from mutating the source collection. Tests should pin down that DRADEREX entries come first and are sorted, that the others follow in input order, that eggs are excluded, and that the egg-room case yields an empty list.